Decrypting a CMS/PKCS#7 enveloped message fails with "Zpráva není zašifrována pro certifikát …" whenever the sender identified the recipient by subject key identifier rather than by issuer and serial number. This happens even though the message really is encrypted for our certificate. Such messages should decrypt with our certificate's own key, as issuer/serial-addressed ones already do.

The decrypt routine decodes the EnvelopedCms and picks a RecipientInfo itself rather than calling Decrypt with a collection. The comment gives the reason: the collection overload would also try the user's store. The current match only accepts a RecipientIdentifier whose Value is an X509IssuerSerial with the same IssuerName and a case-insensitively equal SerialNumber. CMS also lets a sender address a recipient by SubjectKeyIdentifier. In that case the identifier's Value is not an X509IssuerSerial, so no recipient matches and we throw the exception even though the key is ours. I keep the manual selection and extend the predicate rather than falling back to the collection overload, because that would bring back the store lookup we avoid on purpose.

I read the certificate's SKI from its X509SubjectKeyIdentifierExtension, if it has one. For non-IssuerSerial identifiers I compare Value as a string to that SKI, case-insensitively, because hex casing may differ. If the certificate has no SKI extension, the key-identifier branch never matches. Tests should cover an SKI-addressed message, an issuer/serial one, a certificate without SKI, and a message for another recipient.